The end-to-end test for sending a grown-up pet to Tamatown stops at the point where the new egg appears. It never checks that the career photo taken during the ceremony can be reached again and shared afterwards. A player should be able to open the graduated pet's page in the photo album, tap the career moment, see the real photo in the moment view, and share it, with the game recording that the moment was shared. The test should cover that whole journey, so that a break in the album-to-share path is caught.

Today the test resets the career moment's data by calling GetDataForMoment on the collection and setting IsComplete to false in place. It then runs the Tamatown ceremony, takes the photo, and asserts that the pet has become an Egg, that the ceremony window has closed and that EggOpening is open. Nothing after that touches the photo. I want to continue the flow. I'll open PhotoAlbumPagesWindow for Mametchi, tap that moment's entry in AlbumMemorableMomentGUIs, and let AlbumMomentWindow come up. Then I check that the completed-moment view's RawImage has a texture, tap "shareButton", and assert HasShared.

To do this I need the MemorableMomentData in a local, careerData. The share assertion has to read it, and I also have to reset HasShared to false at the start. Persisted player data might already have it set, and then the final assert would pass without proving anything. AlbumMoment must also be added to the Windows registration list, or the moment window won't exist in the test scene. RawImage lives in UnityEngine.UI, so that namespace needs importing.

I run the engine loop for a second after opening the album and again after the tap, so the window transitions can finish before I query them. Using PointerInput.Tap on the item's gameObject, and asserting its return value, checks that the entry is really hit by a tap, which is a stronger check than calling the open method directly. The texture check matters because the point is that the album shows the photo taken during the ceremony, not an empty frame. One thing to look at while writing this: whether the share tap completes synchronously or needs another loop step before HasShared flips. I assert it right after the tap and will confirm that holds.